In ribbon galleries, items whose type is GalleryTitle are not drawn as section headers. They are laid out like ordinary tiles. Separator items get the header treatment instead, so grouped galleries look wrong. The gallery's minimum rows and minimum columns, and an item's Image-only style, also need to reliably drive the sizing of the gallery box. Titles should span the row as headers, and ordinary items should size and clamp correctly. Changing the items' back colour or the selected item should refresh the gallery where it is displayed, so users see the change at once.

The gallery layout code builds its item list by wrapping each visible gallery item. Today the item type is tested against GalleryItemType.Separator, and matching items are wrapped in JNSDN. Everything else is wrapped in JNSAQ. In the measuring loop, JNSDN entries are sized differently from ordinary items: the width is reduced by the vertical scrollbar width, and the height comes from a font-based measurement. That is header-row behaviour, so the type test is probably inverted in intent. Titles are what need that treatment, and they currently fall into the tile path.

The rest of the layout reads its settings through accessors with unclear names: gallery.b() for the initial minimum column count, gallery.c() when clamping visible rows, item.b() when deciding whether text is measured, this.a() for the owner passed to each wrapper, and ((JNSDN)item).a(font) for the title height. Because those names say nothing, it is hard to confirm that the right values are used. I'll switch to the descriptive members: MinColumns, MinRows, Style2, Owner and GetHeight(font). That way the row clamp (visibleRows is raised to MinRows when below it, in both sizing paths) and the Image-style check that skips text measurement read plainly. I'm choosing this over adding more indirection because the named members already describe exactly these values. Any remaining uses of the old accessors elsewhere still need a look.

Edge cases follow from the type test. Separator items now go down the JNSAQ path, so I need to confirm JNSAQ copes with a separator, and that the separatorCount used when computing visibleRows still counts what it should. Titles with no text should still get a sensible height from GetHeight.

Alongside this file, the gallery control should call UpdateParent rather than Invalidate when ItemsBackColor or the selected item changes, so the hosting ribbon repaints. For the selected item to be updated directly, the item's isSelected field has to become internal.

A test should build a gallery mixing titles and regular items. It should check that titles are laid out as full-width rows with font-derived height, and that regular items tile. It should also check that MinRows raises the visible row count when there are few items, that MinColumns seeds the minimum columns, and that Image-style items ignore text width.